The font-table parser's stream parameter is named `m_tableStream`. The `m_` prefix suggests a field, so readers can think the method reads or changes shared instance state when it only works on the stream passed in. The parameter should carry an ordinary parameter name. Behaviour must not change at all: same seeking, same reads, same clamping to the stream length.

`ParseFontTable` takes a parameter called `m_tableStream`. Inside the method it seeks that stream to `fc`, wraps it in an `InternalFileReader`, and uses its `Length` to clamp `tableEnd` to the smaller of `fc + lcb` and the stream length. The `m_` prefix is the convention for member fields. If the class really has a field of that name, the parameter probably shadows it. Either way, someone reading the body cannot tell whether the seek touches the caller's stream or shared state. I'm renaming the parameter to `tableStream` and changing every use inside the method. That is only three places: the `Seek`, the reader construction, and the `Length` in the clamp.

I'm not switching the method to use a field instead, because callers pass the stream in explicitly and that keeps the method self-contained. Callers pass the argument by position, so they need no change. It's still worth a quick search for any named-argument call using `m_tableStream:`. Logic is unchanged, so the existing font-table tests should pass as they are: extended and non-extended tables, and a table whose declared `lcb` runs past the end of the stream.